Hero tests need to check how many bullets, shell casings and death effects exist after an action. The test scene's Bullet, Gilza and died prefabs carry no tags, so they can't be found by tag. The test casing also vanishes after a fixed second, which makes casing counts depend on timing.

Today the Scenes helpers build the Bullet prefab (sprite, trigger collider, Bullet component), the Gilza prefab (Rigidbody2D, Gilza, plus an AutoDestroyGameObject with time 1f) and a bare "died" prefab, all without tags. The new HeroTests count spawned objects with a small Count(tag) helper built on GameObject.FindGameObjectsWithTag. For example, the death test asserts Count("died") > 0. To support that, I set root.tag to "bullet", "gilza" and "died" inside the prefab builders. I prefer this over matching on names or component type because the tests already look up other objects by tag, such as "death" and "canvaswithmenus", and Unity clones keep the prefab's tag. These tag names probably also have to exist in the project's tag list, which still needs a look.

I also remove the one-second auto-destroy from Gilza. A casing spawned by a shot should not vanish partway through a test that runs time with Host.Run, because that would make casing counts depend on timing. Whether Gilza cleans itself up elsewhere still needs checking. Tests should pin down that each shot adds a tagged bullet and casing, and that death spawns a "died" object.